When the current camera zone is switched off and back on, it no longer resets its area when the kid fails, because nothing hooks it back up to the fail event. A re-enabled current zone should reset on every fail again, exactly once per fail, with no duplicate resets.

Today OnEnable only subscribes to CameraZoneManager.OnZoneChanged. The zone hooks Kid.OnFail only inside OnZoneChanged, when the manager reports that this zone was entered. Disabling probably drops the fail subscription in OnDisable, which is what a disabled zone should do. But re-enabling does not restore it, so the zone that is still current goes deaf to fails until the kid leaves and re-enters. My fix is to have OnEnable ask CameraZoneManager.instance.GetCurrentZone() whether this is the current zone and, if so, subscribe to Kid.OnFail. I guard against a missing manager instance, because it may not exist yet during early enables.

Because Kid.OnFail is static, this new path can stack with OnZoneChanged. A zone just enabled as current and then reported as entered would subscribe twice and reset twice per fail. The same happens when a zone is entered twice without leaving. Removing the handler before adding it in OnZoneChanged covers both cases, and is cheaper than tracking a flag. The test should pin down two things. First, with the current zone disabled, a fail leaves a moved object where it is. Second, after re-enabling, a fail puts it back at its start.